The Collapsible property of this user control reports false whenever the view or its form is not yet shown, even after it was set to true. The second fix: finding the grid throws when MainControl is null. Collapsible should return what was last set, and a missing MainControl should simply mean no grid is found.

The Collapsible setter writes the same value to buttonCollapse.Enabled and buttonCollapse.Visible. The getter returns true only when both are equal and Enabled is true. In WinForms, Visible reads false while the control or its form is not displayed, whatever value was assigned. So code that sets Collapsible = true before showing the view reads back false. Enabled keeps its assigned value, and the setter always changes the two together, so reading Enabled alone is enough. I considered tracking the value in a separate backing field. That would add state that could drift from the button, so I prefer reading Enabled. A test should set Collapsible on an unshown control and read it back, for both true and false.

The search for the DataGridView dereferences MainControl directly. If MainControl is null, it throws instead of leaving mainControl null. The null check that follows already handles the not-found case, so a null-conditional access is all that's needed. A test should cover a null MainControl.